External numbers in a group or user phonebook entry ignore their hide setting. They are always listed, even when the caller asks not to see hidden entries, and their rows always report as not hidden. Hidden external numbers should be left out unless hidden entries are requested. When they are shown, their rows should carry the real hidden flag, so clients can tell them apart.

When the phonebook rows are built, the external-number branch casts the data to TPBXPhonebookExternalNumberData. Its only filter is the number search. A comment says outright that external numbers ignore bShowHidden. AddPBXPhoneBookRow is then always called with false as the hide argument. So m_bHide on the external number never affects anything. I want two things. Skip the entry when bShowHidden is false and m_bHide is true. Pass m_bHide through as the row's hide value in place of the constant false. Together these match how hidden entries ought to behave. Changing only one of them would either leak hidden numbers or drop the flag clients need.

The hidden check belongs before the search check, so filtering stays cheap. The status lookup and the UserID handling stay as they are. A test should build a group entry with one visible and one hidden external number, then call AddPBXPhonebookRows twice. With bShowHidden false, only the visible number should appear. With it true, both should appear, and the Hide column should be False and True respectively.